In the form-layout editor, picking a line style from the border style list often draws a different style than the one named. For example, Solid may come out dotted or double. Every entry should draw exactly the style it names. This applies to each single side and to the outline around a selection, so users get the border they pick.

The mapping from cmbBorder.SelectedIndex to ComplexBorderSideStyle in this Select Case does not follow the order of the list. Index 0 gives Dotted, index 1 gives HairLine, and so on. The list reads Solid, Dash, Dot, Dash Dot, Dash Dot Dot, Medium Line, Thick, Double Line, so I'll remap indices 0 through 7 to ThinLine, Dashed, Dotted, DashDot, DashDotDot, MediumLine, ThickLine, DoubleLine. If nothing is selected, no case matches and BorderStyle stays at its enum default, the same as before. The shared black NewBorder is left alone.

The other handlers that switch on nTypeIndex to set tsideType carry their own scrambled tables, which differ from this one. Those must get the identical mapping, or the side buttons and the outline button will disagree. A lookup shared by all of them would be tidier, but matching the existing per-handler Select Case keeps the change small. The test should walk every entry, apply each side button and btOutLine, and check that all four sides carry the named style. It should also confirm that the item count matches eight.